When a sidekick is sent on an errand of its own, such as the enchantress walking to an altar, the hero's follow logic keeps pulling it back toward the hero. The sidekick should finish its own order, and should only be made to follow when it is idle or already following.

Right now Follow runs twice a second and on arrival. It measures the flat distance from the hero to the sidekick. If that is more than followDistance, it calls sidekick.MoveToPoint toward a spot that far from the hero, on the sidekick's own side. It never checks what the sidekick is doing. So an order like walking the enchantress to an altar gets overwritten within half a second. The sidekick's `moved` state alone can't settle this, because follow walks also go through MoveToPoint and look the same as a real order.

I'll give Hero a bool that means "this walk came from Follow". MoveToPoint clears it, since every fresh order is its own. Follow sets it right after issuing its own MoveToPoint. Follow then returns early when the sidekick has moved and is not following. A sidekick that is idle, or is on a follow walk, still gets re-aimed. I still need to check how `moved` is reset on arrival, so that the sidekick goes back to following once it reaches the altar. A test should order the sidekick to a far point and confirm Follow leaves that goal alone. It should also confirm that an idle sidekick that is too far away still comes back toward the hero.